The delivery-form checks on warranty ticket status mix one named status (the upper bound of the test-machine range) with bare numbers such as 110, 120 and 130. A reader cannot tell which workflow stage each number means, and if a status code is ever renumbered these literals would silently drift from the named bound they sit beside. I want the status comparisons in these delivery forms to use named status values throughout. Every button, picker and read-only rule must behave exactly as it does now, so this is a readability and maintenance fix only.

Today the predicates on g_TrangThaiSELLENO compare against raw literals. The head-office check for SanPhamBH "2" compares against 120. The warehouse-return, liquidation and supplier-return checks use an inclusive range from 130 up to CS_TTBHFRTTestMay. Elsewhere, the reserve-stock picker requires exactly 120, the shop read-only rule tests "at least 120", and return-without-warranty tests exactly 110. Only the upper bound has a name, so the same range is written half symbolically and half numerically in three places.

I'll give each stage a constant and use it in place of the literal: CS_TTBHHangNhanMay for 120, CS_TTHangTraMay for 130, and CS_TTBHFRTNhanMayTuShop for 110. These names follow the same CS_ pattern as CS_TTBHFRTTestMay, so the comparisons read consistently with the existing bound. The constants must hold exactly the old values, or behaviour changes. Where they are declared, and whether every form that uses them can see them, still needs a check across the form classes.

I have to keep the other numbers apart. g_HuongXLKH_Ma, g_HuongXLFRT and g_HinhThucBanGiao are direction and handover codes, not statuses, so values like 20, 70, 160, 10 and 40 on those fields stay as they are. In particular, the 160 compared against g_HuongXLFRT in the liquidation check is a SELLENO direction and must not be treated as a status. The separate "g_TrangThaiSELLENO == 160" term in the shop read-only rule is a status literal, but I'm leaving it alone for now because I'm not naming that stage in this pass. The comparison operators and inclusive bounds (>=, <=, ==, !=) stay exactly as written. I'm leaving the comments that say "120" and "130" unchanged too, since they still describe the values correctly.

Tests should pin the boundaries so that no behaviour change can slip in. The range predicates must be false at 129 and true at 130 and at CS_TTBHFRTTestMay. The picker must open only at 120 with customer handling 70. The shop rule must switch at 120 and still trigger at 160. Return-without-warranty must hold only at 110 with the lost label hidden.